The SyncAnswerCompetition view does not compile. The error-endpoint URL is built with an odd generic construction that is not a valid route-values object, and the file imports namespaces it does not use. The view should compile and pass the localized "competition is not spent" message to the error page.

In this view, the script's errorEndpoint is built with Url.Action("Table", "AuthCompetitionTable", ...). The route values argument is written as `new o<string>(...)`, wrapping the localized CompetitionIsNotSpent string. I can't say what `o<string>` is meant to be, and although Url.Action accepts any object as route values, the view fails to build. The comment above the call already states the intent: the localized text should reach the error page as a route value.

The fix is a plain anonymous object, `new { message = ... }`. The key "message" is my choice, so I still need to check that the AuthCompetitionTable Table action binds a parameter with that name. The `CT_Messages` and `Calvanex.Domain.Catalog` usings appear unused, and they probably also block compilation, so they come out. The same clean-up is under way across the other views and view models.

A test should assert that the rendered errorEndpoint contains a message query value carrying the localized text.